When mission text uses an article for {targetItem} on any objective other than a retrieve objective, formatting throws. Collect objectives should get an article that matches their target item, and objectives without a target item should format cleanly instead of crashing the mission text.

Right now the "targetItem" article case reads obj_retrieve._targetItemPrefab.DisplayName with no check on the objective type. On a collect objective, or any objective that isn't a retrieve, obj_retrieve is probably null, so formatting throws. Collect objectives also have a target item, stored either as a single _targetItemPrefab or as a _targetItemPrefabs array. So the article should come from whichever of those the collect objective uses, falling back to the first array entry when the single prefab is unset.

My plan is to branch: collect first, then retrieve. If neither applies, I leave insertItem as it is, so the article falls back to the word "targetItem" itself. That is still sensible output, and better than a crash. The [0] index assumes a collect objective without a single prefab has a non-empty array. I still need to confirm that invariant holds, and also check that the {targetItem} substitution elsewhere follows the same collect/retrieve logic, so the article always matches the word it precedes. Tests should cover a collect objective with a single prefab, one with only the array, a retrieve objective, and a third objective type that must not throw.